When a contact list finishes loading, and when the SMS send confirmation appears, the localized message is passed through string formatting even though it has no placeholders. If a translation contains a brace, it can throw instead of showing. These messages should display exactly as translated.

Today the "Sorgu sorunucu listelendi" status and the SMS confirmation message are each wrapped in String.Format with no arguments. That call does nothing useful. It also parses the translated text as a format string, so a literal "{" or "}" in a language file would raise a FormatException instead of showing the text. Taking the text straight from languageCnt removes that risk and changes nothing for translations without braces. The "Sorgu sorunucu listeleniyor - {0:p}" status really does take an argument, so it stays formatted.

While I'm here, the progress math converts contacts.Count to double although i is already converted. Division is still floating point either way, so _tp.Value and the percentage keep their current values. A test should pin down two things. A translation containing braces should come through verbatim for the finished status and the confirmation. The progress value and percentage for a given i and contact count should match what they are now.